The Azure sync service still runs its tenant lookups through older Graph helpers: scope-based searches, object-id builders, a path constant for provisioning agents, and the older cast and id accessors. Other parts of the sync code have already moved to a different request style, so this service no longer matches them. The service should find provisioning agents, cloud sync configurations, a tenant's ADDirectorySync_ groups with their service principals, and an existing tenant sync server the way the rest of the module does. Matching rules and results must stay the same, so sync setup keeps working per tenant.

Today this service leans on several helpers. `SearchAllAsync` is called with a `withScope` argument built by `GraphUtility.CreateScope(config.TenantId)` to limit group and service principal searches to one tenant. The service principal filter comes from `GraphUtility.CreateFilter` with `FilterOperator.Contains` and `FilterUtility.ArgumentConcat`. The tenant sync server id comes from `GraphUtility.CreateObjectId`, the provisioning agents path uses `GraphPath.EntraId.ProvisioningAgents`, graph objects are cast with `AscribeTo<T>`, and ids are read through `.Id`. The neighbouring code has already moved to `GraphPath.Build` paths, explicit `QueryOption` arrays, `GetId()` and `Clone<T>`, so this file is the one that still uses the old style.

I want to express tenant scoping in the path, not as a separate scope argument. Groups become `GraphPath.Build(GraphPath.MsGraphTenants, config.TenantId, "groups")`, and service principals get the same prefix with "servicePrincipals". That puts the tenant in the URL the same way the sync servers and domains lookups elsewhere use plain built paths. For the provisioning agents I write the relative segment "onPremisesPublishingProfiles/provisioning/agents" directly under the tenant's object path rather than keep the `EntraId` constant. The tenant config id becomes `GraphPath.Build(GraphPath.SyncServers, config.TenantId)`, which I then wrap in `GraphPath.Build` again when I call `GetAsync`, just as before. The exception handling around that lookup stays as it is.

The service principal filter needs the most care. I build the `contains(appDisplayName, '…')` expression myself as a `FilterOption`. The group display name plus `GraphProperty.ArgumentConcat` goes inside a quoted literal, so I pass it through `UriHelper.EscapeValue`, as the credential filter elsewhere already does. A display name with a single quote must not break the expression. The matching itself does not change: it is still a contains match on the app display name within the tenant.

Matching a configuration to a partition goes through `GetObjectPathId()`. That extension lives in the AzureSync `Extensions` namespace and returns the last path segment, or null when there is no path, so I add that using. I swap `AscribeTo` for `Clone` on both the `syncServer` link and the configuration itself. A config without a `syncServer` link still falls out through the null-conditional chain, because the `== true` comparison treats null as no match. I should check that `Clone` keeps the object path the old cast kept. If it does not, `GetObjectPathId` returns null and nothing matches. `ExistingId` is now read with `GetId()`.

The agent rule is unchanged: the display name has to start with the group name followed by an underscore, so "G1" matches "G1_agent" and not "G10". Only the path it reads from changes. Other callers of the removed helpers in this module probably need the same treatment, and I need to look at whether the `SearchAllAsync` overloads without `withScope` take the options array in the position I pass it.

Tests should pin down several things. Group and service principal requests should go to tenant-prefixed paths. The filter text should be built with quotes escaped. The agent prefix match should include "G1_agent" and exclude "G10". A configuration should match only when its `syncServer` path ends in the given id. `ExistingId` should be set from the fetched tenant config, and the catch branch should run when the lookup throws.